When someone joins an open community from search, the personal-data form that comes up does not tell them what is wrong with their entries. If they leave a required field empty or type letters into a number field and tap Continue, they get no clear message saying which field needs fixing. Each faulty field should show a plain message, such as that it is required or that it needs a whole number. After joining, the community's member list should show the new member by their account name rather than by their sign-in address, so other members can recognise them.

The join-from-search test today signs a user in, sets up a linked-data set for community 4 with one required text field, "Playing position", fills it in, taps Continue, and checks three things: the community page opens showing "1 Members", the value was stored in UserLinkedData, and a Members record exists for the user with no State. It never tries a bad entry and never opens the member list, so it says nothing about validation feedback or about how a new member is named there.

I want the test to drive both behaviours. I'm adding a second, optional field to the linked-data set: "Shirt number", with DataType integer and CanEdit true. The first Continue happens with "abc" in Shirt number and Playing position left empty. The screen should then show "Please enter a whole number", and the same screen should also include "This field is required". Checking both together matters. It shows that validation reports every faulty field at once instead of stopping at the first error, and that a type check and a required check can appear side by side. After that I enter "Goalkeeper" and "7", tap Continue again, and the existing checks on the page, the stored value and the membership record still have to pass. The probable code-side work is in the linked-data view page's validation, plus whatever the members page uses to resolve a display name. Both still need a look.

For the member list, I'll tap Members and wait for "Kit Smith". That is the account's display name, not its email. I'm switching the signed-in user from alex to kit across the email, password and name. The Members assertion on UserName then uses "kit@example.com" so it matches the new sign-in. A name that differs from the earlier fixtures probably keeps the label check from matching some other seeded member by chance, though I should confirm what other members the fixture seeds for that community.

There are edge cases I'm deliberately covering in this test. A non-integer value in a field that isn't required still has to be rejected. A required field that is left empty has to be caught even when another field is also wrong. Whether a corrected form clears its old messages is only implied, because the flow goes straight through to the community page on the second Continue. If that behaviour matters on its own, it belongs in a separate test.